The text entry dialog's internals have leftover names that mislead: a textbox called TextBox6 and a result field and handlers named after password resets. It is a generic text prompt. The names should say that, without changing behaviour, and the UI test should still drive it.

TextEntryDialog is a plain prompt. Load clears the box and the stored result, OK copies the box's text into a field and closes, and GetEnteredText returns that field. The identifiers don't match this job. The box is TextBox6, the field is mstPassResetResult, the clearing handler is Reset_Click even though it's wired to Load, and the OK handler is GetPassResetValue. Anyone reading it would think it's tied to password resets. I'll rename these to tbText, enteredText, ClearEntry and AcceptText, fix the designer comment and the event wiring to match, and leave behaviour alone. GetEnteredText keeps its name because callers use it.

The control's runtime Name still comes from the string table, so that doesn't change. The test in JobTests looks up the textbox by its C# field name through Ui.Field<TextBox>, so it has to use "tbText" now or the reflection lookup fails. It should still enter "abc", click btnOk, and check that the status label shows the expected string.